When a worksheet is copied into a different workbook, its Worksheet4 store copy stays bound to the source workbook as its cell store host. That is wrong for a cross-workbook copy. The copied store should belong to the target workbook, while same-workbook copies keep working exactly as they do now.

Right now Copy() builds a new Worksheet4 from the same `book` and `area` as the source, then copies over name, RowCount, ColumnCount and the column stores. That is fine inside one workbook. When the sheet goes into another SpreadsheetDocument, though, the copy still points at the source's WorksheetCore, so later lookups through that host read the wrong workbook. I don't want to pass a host into Copy() and change every caller. Instead I'll pull the body into a private CopyInto(WorksheetCore). Copy() then calls it with `book`, and a new CopyToBook(SpreadsheetDocument) calls it with `target.Protection`, which appears to be the target's WorksheetCore. The fields copied after construction stay the same.

The `area` argument still comes from the source. I should check whether area-bound state needs re-homing for a cross-book copy. The code that copies sheets between workbooks also has to call CopyToBook. A test should copy a sheet into a second workbook and assert that the copy's host is the target's, and that name, RowCount and ColumnCount match the source. A second test should confirm that a plain Copy() still uses the original book.